Looking up act links by act ID or link type code does not work against the current ActLink mapping. The entity keeps the source act ID inside its composite identifier, next to LinkTypeCode and TargetActId, but the query still selects three loose columns as if ActId were a plain property. Queries by source act, by either side of a link, or by link code should return complete ActLink objects. The existing filter behaviour must stay the same: the ID-on-either-side option, and link codes that contain apostrophes. Event-index features that walk act relationships depend on this.

Right now the query text starts as "select {0},{1},{2} from {3} where 1 = 1", filled through IHDFormatSQL.FormatSQL with ActLink.ActId, ActLink.LinkTypeCode and ActLink.TargetActId. The later filters also name ActLink.ActId. The ActLink model has no ActId property. It has an Id of type ActLinkId plus LinkTypeCode and TargetActId, so the source ID has to be reached as ActLink.Id.ActId. Selecting three scalars would also give back projected rows instead of entities, and the result is loaded into clsListActLinkInfo through clsDAO.Load. I'll make the query entity-based: "from {0} where 1 = 1" with "ActLink ActLink", so the alias stays ActLink and the existing property paths still read naturally.

For the filters, the source-only branch keeps FormatSQL but points it at ActLink.Id.ActId. The either-side branch, which builds the "(ActId or TargetActId)" pair, and the link-code filter switch to plain string.Format. This matches how the neighbouring DAOs now build their order-by clauses on HQL paths such as T1.Id.OrderNo. What FormatSQL does to these multi-argument HQL fragments is unclear to me, so plain substitution is the safer choice there. The target-only branch needs a look too, but TargetActId is a direct property, so its path is probably fine as it stands.

Behaviour that must not change: the "1 = 1" prefix, no act filter when lActID has no value, no code filter when strLinkCode is null or empty, and apostrophes in the code doubled before substitution. A test should query by source ID, by target ID, by either side, and by a link code that contains an apostrophe. Each case should return ActLink entities with Id.ActId, LinkTypeCode and TargetActId populated and the right iActCount. Whatever consumes clsDAO.Load's results probably also needs checking, to confirm it now reads the act ID from the Id object.